The ribbon's power-on and power-off handlers pass bare 1 and 0 to setPower. Other forms and the projector class also hard-code power values, and config hard-codes lamp and temperature limits. These values should be named and shared, so the meaning is clear and cannot drift between call sites.

In this ribbon file the On handler asks for confirmation. On Yes it calls DeviceManagerWrap.getInstance().setPower(1), then powers on only the devices still reported as off and re-adds each to the monitor manager. The Off handler does the same with setPower(0) for devices reported as on. The 1 and 0 carry the whole meaning of the call, yet nothing names them. The same raw values are also written to ControlData.Power.Value in other places. I want one named pair in DeviceManagerSDKWrap.Constants, POWER_ON and POWER_OFF, and every caller using it.

The handlers' flow and loops stay as they are. Only the argument changes. POWER_ON has to hold 1 and POWER_OFF 0, or behaviour changes. The ColorMatcher form, the projector's powerOn and powerOff, and the other ribbon forms that set Power.Value need the same swap. The config defaults move to shared limits too. A test should check that the constants equal 1 and 0, and that the config defaults still come out as 90, 45 and 50.